The cradle's serial number and the other fixed-length strings in the device information struct come back wrong. They are marshalled as one-byte ANSI characters, but the native side fills them with UTF-16 text. Serial number and part number should read correctly, for example "SN-0042".

Right now CradleDeviceInfo has no StructLayout attribute, so its strings use the default CharSet. The comment on szSerialNumber says a ByValTStr with SizeConst 16 then marshals as ANSI, one byte per character. The native layout uses wide characters, so a 16-character field is 32 bytes there. With the ANSI reading, each field is half as wide as it should be, and every field after it is read from the wrong offset. The text itself also comes out garbled or cut short. I am putting StructLayout with LayoutKind.Sequential and CharSet.Unicode on the struct itself. The alternative is to change each field's MarshalAs, but then each ByValTStr field would need its own change, and one struct-level attribute covers all of them at once. I am also updating the comment so it says two bytes per character.

Other structs in the file probably carry strings too and should get a look for the same problem. The import declarations may also need a check for their CharSet. A test should open the cradle and assert the exact serial and part number strings, plus the values of fields that come after them, such as the date and the hardware id. That catches a layout that is shifted.